The manager list item in `ListItemManager` uses a misspelled local name, `metricPrfix`, for the metric prefix it shows after the manager cost. Other panels have similar typos and unclear names. Spellings should be corrected so the code reads clearly and searches by name find it, with displayed text and behaviour unchanged.

In `ListItemManager`, the code reads the manager's cost from `dicProductData[ProductIndex].ManagerCost` and passes it to `BigNumberHelper.ToBigNumberString`. That call returns a parsed value and a metric prefix through two out parameters. The code then builds `TextManagerCost.text` as "$", the value, a space and the prefix. The second out local is spelled `metricPrfix`. Nothing is broken. The typo only makes the code harder to read and to search.

The name is a method-scoped local, so renaming it to `metricPrefix` touches only its declaration, the out argument and the concatenation, and nothing outside this method depends on it. I am fixing it in the same sweep as `upateView`, `CheckTimeAndOpenResumeEarnMoenyPopup` and `tacpCountBySecDurationTime` in other files. For those, every call site and field use must change together so each file still compiles. A check only needs to confirm that the cost label looks the same as before.